The database command base class keeps two fields, the command list container and the postprocessing action that a wrapper hands it, but nothing ever reads them. This dead state makes the class look as though it relies on them when it does not. It should be clear that a database command ignores these values, while the interface methods stay callable as before.

Right now UndoRedoDatabaseCommand<T> stores m_commandListContainer in SetCommandListContainer and m_postprocessingAction in SetPostprocessingAction. Within this class neither field is read. The only state the command actually depends on is m_databaseCommandList, which SetDatabaseCommandList sets. The two setters exist because the IUndoRedoDatabaseCommand<T> interface probably requires them, so I can't delete the methods. I'll keep them as empty bodies and drop both fields. I'll also update the header comment so it says that the container and the postprocessing action are not needed, rather than describing them as stored.

SetCommandListContainer is currently virtual. I want to make it non-virtual so that subclasses don't build behaviour on something the base treats as meaningless. The catch is that any subclass that overrides it would break at compile time, so I need to search the project for overrides before I commit to this. If one turns up, I'll either keep the method virtual or move that logic somewhere else. Because the fields are private, no subclass could have read them directly. Tests should check that both setters can still be called without throwing, including with null, and that Redo and Undo keep working through the database command list.